Many metagame and game source files carry `using` directives for namespaces they no longer use. This leaves compiler and IDE warnings, confuses dependency reading, and ties model code to unrelated modules. Remove the unused imports so each file lists only what it actually references.

This file, in the Elrizo.Legends.Model.Metagame namespace, imports Battlechest.Client.Model, Meta.Metagame.Loadouts, Model.Game.Bundles.Metadata, Meta.Metagame.Inventory and Model.Game.Units.AI. I believe none of these resolve any type in the body any more, probably left over from earlier refactors. The same kind of stale imports shows up in the Game, Encounters, Map, Quests, Arena and Abilities files, so I'm cleaning them together rather than file by file. It's a pure import cleanup with no behaviour change. I'm not reorganising or sorting the remaining directives, to keep the change easy to review.

The main risk is a directive that only looks unused. It could supply an extension method, or it could be needed only under a conditional compilation symbol, such as editor-only or platform blocks. A name could also become ambiguous or resolve differently once a namespace is dropped. So I still need to check a full build for each platform target. There is no runtime behaviour to test. A clean compile is what confirms the change.